ShareTask throws when a caller passes a null key to Wait or SetResult, so one missing GUID in a batch breaks loading for every other key in it. A null key should simply be ignored, since it has nothing to wait for.

Wait loops over the guids and calls this.waiting.TryGetValue(guid, ...) on each one. SetResult loops and calls this.waiting.Remove(guid, out task). This is probably a Dictionary keyed by string, so a null key throws ArgumentNullException. The whole batch fails, even though every other key in it is valid. I want both loops to skip null entries.

In Wait, a null key gets no ETTask, never reaches the news list sent to the loader, and adds nothing to what the caller awaits. In SetResult, a null key never resolves anyone. I could filter the nulls out at the call sites instead, but the class comment promises that SetResult accepts names whether they loaded or not. Guarding inside the class keeps that contract in one place. I'll also extend the summary to say a null key has nothing to wait for.

Tests should cover three cases. A batch that mixes a null key with real keys must still load and complete the real ones. A batch of only nulls must not call the loader with a null entry. SetResult with a null key must not throw.